The SuperCrownKeyword data access layer has several correctness problems. Queries with both grouping and sorting produce SQL where ORDER BY comes before GROUP BY, and the full-row list query ignores its limit. Asking for only the Cpc column returns nothing for it. Batch inserts generate UUIDs for new keywords without writing them back, so callers never learn the IDs. A failed asynchronous update leaves listeners waiting with no failure notice. Non-query execution errors are swallowed. Some readers and commands are never disposed. All of these should behave correctly and report failures.

At present the GetList path builds its SQL by appending wheres, then DbTools.SortToString(sorts), then DbTools.GroupToString(group), and it never appends a limit, even though limit is in scope at that call site. SQLite needs GROUP BY before ORDER BY, so any call that passes both breaks, and callers who pass a limit get every row. The column-projected query appends sort before group in the same way. My fix is to put the clauses in SQL order: wheres, group, sort, limit. In GetList I add the limit with a leading space, since I can't be sure LimitToString adds one. I'll leave DbTools alone, because the bug is only in the order these callers use.

In the column-selection switch, the ESuperCrownkeyword.Cpc case falls through to default with no effect. Every other column sets its _IsValueN flag, so Cpc looks like it was simply missed. It probably maps to _IsValue9. I need to check that index against where the reader fills the Cpc property, or the wrong field gets filled.

In the batch insert, a missing Keyworduuid is replaced by a freshly generated UUID, but only in the command parameter. The model keeps its empty value, so the caller can't link the new row to anything. I'll assign the generated UUID to item.Keyworduuid first and then bind it. The edge case is an item that already has a UUID: it must be left as is.

In the async update, the catch block that rolls back logs at Debug and returns silently. Listeners on UpdateAsyncCallbackEvent never hear that the work ended. I'll log at Error, set progress.State to MyAsyncCallbackModel.StateType.Failced (the enum spelling, used as it is), and invoke the event with a MyAsyncResult, guarding against a null event. The finally block still runs.

ExecuteNonQuery logs errors and then returns, so callers believe it worked. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on the silence will now see the exception, so I need to go through the callers. The reader in the int-list query isn't disposed, so I'll wrap it in using and keep the commit and read order. The failed-check query creates a SQLiteCommand it never disposes, so I'll wrap that too. The shared connection from ManagerConnection must stay open, so I won't dispose it.

Tests should cover these points. A query with group, sort and limit should produce valid SQL and honor the limit. Projecting only Cpc should fill Cpc. A batch insert of items with empty UUIDs should leave each item with a non-empty UUID that matches the stored row. A forced failure during async update should fire the callback with the failed state. A bad SQL string passed to ExecuteNonQuery should throw.